Messages whose header lacks optional entries, such as the sequence number, created time, assessment number, originator or reference, make the corresponding property getters throw instead of reporting that the value is absent. Validating a payload that is not well-formed XML also throws out of the validation routine, so callers get an exception rather than the usual false result with an error message. Both cases should be handled gracefully. A missing header entry should read as "not set", and malformed XML should fail validation cleanly with a readable reason, so that a single bad message cannot crash message processing.

The lazy getters for the message sequence, created time, assessment number, originator and reference all read from HeaderPairs with the indexer. HeaderPairs is probably a dictionary keyed by the header tokens. If so, the indexer throws when a key such as MSG_SEQUENCE_TOKEN or MSG_ORIGINATOR_TOKEN is not present. The sequence and created-time getters already check string.IsNullOrEmpty on the fetched value before converting it, so they are clearly meant to tolerate an absent value. They just never reach that check when the key is missing.

I'll switch each lookup to TryGetValue. For the sequence and created time I fetch into the local and leave the existing empty check and conversion as they are. A missing key then leaves m_msgSequence and m_msgCreatedTime at their defaults. For the three string properties I can pass the backing field straight in as the out argument. The guard has already established that the field is null or empty, so the only visible difference is that a missing key leaves it null. There's no need for a separate ContainsKey check followed by a second lookup.

In the validation routine, an XmlTextReader is built over the message with XmlResolver set to null, and the XPathDocument is constructed directly from it. That constructor throws XmlException on malformed input, and the exception escapes the method. The method already reports failure through errorMessage and additionalData and pairs its trace calls with AxTrace.TraceExit, so I'll catch XmlException around the construction only. On that failure I close the reader, set errorMessage to "Invalid data", put the exception text in additionalData, call AxTrace.TraceExit, and return false. I'll catch only XmlException rather than everything, so unrelated faults still surface. I should still check how the success path disposes of the reader and how callers react to that error text.

Tests should cover a header with each token absent. They should assert that the sequence stays 0, the created time stays DateTime.MinValue, and the string properties return null, all without throwing. A header with all tokens present should still return the parsed values. For validation, a truncated or garbage payload should return false with errorMessage "Invalid data" and a non-empty additionalData, and a well-formed message should validate as before.